When a transfer runs on a system device that has several sub-devices, two things go wrong. The download drive service is ended only on whichever sub-device happened to be visited last, even when that sub-device never had the service or was never initialized. The sub-devices that really were initialized are left open. The reported result is also wrong: it reflects only the last sub-device that returned results, so a failure on an earlier sub-device gets masked by a later success. Every initialized sub-device should have its service ended after the run. The transfer should count as successful only if every sub-device that reported a result succeeded.

Right now LaunchTransfer walks systemDevice.SubDevices and assigns currentDevice on every iteration, before it checks whether the sub-device has the download drive service. So currentDevice ends up as the last sub-device in the collection, whatever its state. AfterRun then calls EndSynchronousDeviceService on that one device only. Any other sub-device whose InitSynchronousDeviceService succeeded is never ended. The ended device may never have been initialized at all, and may not even have the service. TranferSuceeded works the same way: each sub-device that returns results overwrites it, so the final value is just the last device's bool.

My fix is to track every device that initialized successfully in a list. I add a device right after InitSynchronousDeviceService returns true, before executing, so it still gets ended if execution yields no results. AfterRun loops over that list and then clears it. LaunchTransfer clears it at the start too, so a repeated run doesn't end stale devices twice. I don't want to just move the currentDevice assignment inside the init branch. That would fix the wrong-device problem but still leave every device except the last one open. For the result, I accumulate a failure flag and set TranferSuceeded to its negation each time a device reports. Sub-devices that return null or empty results still don't change the outcome. If none report, the value stays at the false it was reset to. The cast of results[0] to bool can still throw, and I keep that behavior.

Tests should cover several cases. With two initialized sub-devices, both get EndSynchronousDeviceService. A sub-device lacking the service, or whose init fails, is never ended. A failure followed by a success reports false, and all successes report true. A second run doesn't re-end devices from the first.